In ScrollbarHandler, the field that holds the key-repeat step is called timeOut. The name suggests a deadline rather than the time between repeated scroll steps, which makes the repeat logic in Update hard to follow next to repeatDelay. Rename it so it clearly reads as the repeat interval. Scrolling behaviour must stay exactly the same.

Right now timeOut is set to 1/inputActionsPerSecond from the StandaloneInputModule on the current EventSystem, and repeatDelay comes from the same module. In Update, timePassed builds up, and once it reaches timeOut + repeatDelay the handler subtracts timeOut and calls AutoScroll again. So timeOut is really the spacing between repeats after the initial delay. Calling it a timeout hides that, and the comment that talks about "subtracting timeOut" reads oddly. The field is only a name for a number, so renaming it to repeatInterval is enough. I don't want to restructure the timing logic or fold the two values together.

The rename has to reach the field declaration, the assignment in the setup code, both uses in the condition and the subtraction, and the comment mentioning it. The >= comparison and the subtract-rather-than-reset behaviour stay as they are. The field is probably private, but I should still check that nothing else in the project refers to it. No new test is needed. Existing behaviour is one step first, then repeats spaced by repeatInterval once repeatDelay has passed, and it should hold unchanged.